Items whose effect depends on which slot they sit in, such as the Compass built on EffectChangeOnSlotChange, have no test showing that moving the item switches which trigger it listens to. We want coverage that proves an item fires only its current slot's effect after a move, and no longer its old one. Without it, a stale subscription could pay coins twice and go unnoticed.

EffectChangeOnSlotChange holds a list of trigger and effect pairs, one per slot position, so the item should react to the trigger paired with its current slot. I am adding a test to this class only, so the behaviour has to be observable through ItemBoard. I build a Compass prefab whose only effect has two entries. Index 0 gives 5 coins on AimStateEnteredTrigger. Index 1 gives 100 coins on BounceStateExitedTrigger. Both set coinGainChance to 1 and use a fixed range, so the outcome is deterministic. Giving the item into slot 0 during board setup should already yield 5 coins, which shows the slot 0 trigger is live from the start.

Next I move the item with TryMoveItem to itemSlots[1] and assert that the move succeeds. Then I fire and use Player.Until to run the game until it is back in AimState. The expected total of 105 pins down both halves. The bounce-exit effect for slot 1 must fire once. The aim-entered effect from slot 0 must not fire again on returning to aim, because that would give 110. If the implementation fails either way, I will probably need to look at how the effect resubscribes on a slot change.